The public API of UsageTracker misspells two of its methods as Initalize and ReportEmailPackageRecieve. Callers have to repeat these typos, and the names are harder to find. They should be spelled Initialize and ReportEmailPackageReceive, with behaviour left exactly as it is.

UsageTracker keeps an IGoogleAnalytics in mGA. The constructor sets it to null, and Initalize assigns whatever the caller passes, so null turns tracking off again. Every Report method checks mGA before using it. ReportEmailPackageRecieve sends an event with an empty label when mGA is set. The only problems are the spellings in these two public method names and the "Initalize" mentioned in the constructor comment. I only rename the methods and fix the comment. The bodies stay as they are.

I'm not keeping old-name forwarding wrappers. That would leave the typos in the API, and the call sites are in the same solution. The Android activity calls both methods: Initalize in OnCreate and ReportEmailPackageRecieve when it handles a view intent. Other platform projects probably call them too, so I should search the whole solution for both old names and update every caller, or the build breaks. No test is needed beyond a clean compile on every platform.